At high game speed, sound effects overlap because they play in real time. Once every pooled instance of an effect is busy, new requests are silently dropped and the effect goes missing. Requests should still be heard when the pool is exhausted, by reusing a busy instance.

Right now the play routine looks for the first inactive GameObject in the effect's pool with Array.FindIndex. When it finds none, it returns -1 and nothing plays. Sounds run in real time, so at a sped-up game speed each instance is still active when the next trigger arrives. Once the pool fills up, further triggers vanish. I want to restart a busy instance instead. Always taking index 0 would keep cutting off the same sound. So I track the last index played per SFXEnum in a new dictionary and take the next one modulo the pool length. That rotates through the pool and cuts off the oldest-ish instance.

An empty pool must still return -1, otherwise the modulo divides by zero. TryGetValue sets iID to 0 when there is no entry, so the first fallback picks index 1, which is harmless. I record the last index on every play, not only on the fallback, so the rotation follows real use. A reused instance might be in m_aoPaused. I remove it there so a later resume does not treat it as paused. What happens to an already-active object in the SetActive and animation code that follows still needs a look to make sure the sound actually restarts. A test should fill a pool, then trigger again, and check that the instances are reused in turn and that an empty pool still returns -1.